When system settings go over the remote webservice or are saved to an offline configuration file, only the IP address, subnet mask and default gateway survive. DHCP and name-server settings, the MAC address, device name, time zone, DST and culture come back empty or default. All of them should round-trip so clients see the machine's real configuration.

The remote mapping that turns a SystemSettings into the webservice's settings object copies only ipAddress, subnetMask and defaultGateway. The other network fields and the top-level DeviceName, TimeZone, AutoDst, Culture and UICulture never reach the wire. The offline writer and reader have the same gap, so a saved file loses them too. The fix is to carry every field in both directions. The serialized settings class needs matching XmlAttribute properties. The inbound remote mapping has to read them back. The offline XML needs attributes for them on SystemSettings and Network.

Edge cases: NameServer1 and NameServer2 call ToString like the other addresses, so the network settings constructor has to default them to IPAddress.None or a null dereference follows. MacAddress and the culture strings may be null; in XML, WriteOptionalAttribute probably skips those. Booleans are read back only when the attribute equals "true". A round-trip test should set TimeZone and check it, along with Culture and UICulture, after rereading a saved file. Driver tests should check that the first name server defaults to None and that time zone, region and language come from the machine's settings.